After a retry, a block object that was a red move bomb in the previous round can be handed out again as an ordinary block, but it still acts as a bomb. Tapping it alone should grey it like any lone plain block. Instead the stale bomb behaviour leaks into the new round.

Block objects are pooled, and the reset path in BlockControl already clears some per-round state when an object is reused. SetColor(0) puts the colour back to 0, coin is zeroed, and isFixed and isClearNeighbor go back to false. blockBlocker is never reset there. So an object that was a move bomb (map value 41) keeps its old blockBlocker value after OnClickRetry, even when its BlockType reads BLOCK. A lone tap then probably goes down the bomb path instead of greying. The fix is to set blockBlocker to BLOCK_BLOCKER.NONE alongside the other resets, so any later code that assigns a blocker still overrides it. I prefer that to patching the tap handler, because the stale state is the cause.

For the test I play stage one with a lone blue, a purple pair and a bomb at row 2, column 0. I keep a reference to that object, retry, and run 300 frames. Then I check that it is a plain BLOCK and that a lone tap leaves its sprite "gray".